When the form or report is bound with no child care plan record loaded, evaluating a field throws a null reference error instead of rendering. Fields tied to the plan, including the "checks:" tick boxes, should come out as unticked or blank so the rest still renders.

The member-resolution handler fills e.Value according to the prefix of e.Member. For "checks:" members it calls ccp_.getString("checks") and tests whether that string holds the single-letter key. For any member that matches none of the earlier branches, it falls back to ccp_.get(e.Member). Both calls dereference ccp_ without a check, so an unset plan record crashes the binding. The client_ branch is separate, and I'm not touching it here.

I'll guard the uses in place rather than returning early at the top, because the other branches, such as the client lookups, must keep working when ccp_ is null. For checks, a null ccp_ turns into a null ss, which the existing ss != null test already reads as false, so a missing plan reads the same as an empty checks string. In the final branch I'll skip assignment when ccp_ is null and leave e.Value as it was, probably its default. A test should bind with ccp_ null and check that a checks member gives false, a plain member gives no exception, and client-derived fields still resolve.